Auto-import only follows the watched folders as they were when the app started. Adding a folder, removing one, or switching auto-import on or off takes effect only after a restart. A folder switched off still imports new files, because its watcher keeps the setting it started with. Also, when the watcher imports something in the background, nothing tells the rest of the app, so the library view stays stale. Changes to the watched folders should apply at once, and the app should learn when a folder's background import has brought in new assets.

Today `StartAutoImportAsync` loops over the watched folders once and calls `StartWatching` for each one with auto-import on. `StartWatching` builds a `FileSystemWatcher` whose `Created` and `Renamed` handlers close over the `WatchedFolder` object they were given. They test `folder.AutoImport` on that object. Nothing ever replaces it, so a later change to the folder's setting never reaches the handlers. Nothing stops watchers for folders that are removed or switched off, and nothing starts watchers for folders added later.

I want `StartAutoImportAsync` to become a re-sync the UI can call whenever the folder list changes. It loads the folders that have auto-import on, keyed by Id. It stops every watcher whose Id is no longer wanted and calls `StartWatching` for each wanted folder. `StartWatching` already returns early for an Id it is watching, so folders that are already running are left alone. I could dispose and recreate every watcher on each sync instead, but that drops events that arrive between dispose and recreate, and it is more work than needed. What running folders do need is a fresh copy of their settings. So I keep a second dictionary, `_folders`, with the latest `WatchedFolder` per Id. The sync overwrites it for folders still being watched. The handlers read through it by Id instead of using the captured object. `StopWatching` and `Dispose` clear it along with the watcher.

Both dictionaries now change on the caller's thread and are read on the thread-pool threads that raise watcher events. So every access takes one lock, on `_watchers`. A small helper answers "is this folder watched now and is its latest copy set to auto-import?" under that lock. Each handler calls it before `ScheduleImport`. The sync computes which Ids are gone and updates the copies inside the lock, then calls `StopWatching` and `StartWatching` outside it. Those methods take the lock themselves.

One edge case matters. A file event can schedule a rescan, and the folder can be switched off or removed during the quiet period before the rescan runs. The rescan path therefore checks the same helper again after it gets `_scanGate`, next to the existing `_disposed` check. Otherwise a late rescan would import into a folder the user just turned off. A folder whose path no longer exists is still skipped by `StartWatching`, as before.

For the notification I add an event carrying the folder Id. It fires after a rescan only when `ScanFolderAsync` succeeds and reports more than zero imported assets, so empty rescans don't cause needless UI refreshes. It is raised on a background thread, and the doc comment says a UI handler must marshal. The UI side probably needs to subscribe and call the re-sync after folder edits. That still needs a look.

The watcher tests should record the Ids this event reports. The copy test then waits for its own folder's Id instead of polling the asset count. A new test adds a second auto-import folder and switches the first one off through `UpdateWatchedFolderAsync`, then re-syncs. It copies a file into each folder, waits for the second folder's Id, and then asserts that the asset count stays at one. The only asset must be the file in the second folder, and the switched-off folder's Id must never be reported. The existing limit test can also wait on the event and then assert the count stays put, instead of using a fixed delay.